Several driver-explorer commands finish after an asynchronous request and then act on whatever tree item is selected at that moment, not the one the user started with. If the selection changes or is cleared while a request is pending, a group rename, group delete, driver edit, driver delete or manual check-in can change the wrong item or throw. Each result should land on the item the command started from, whatever is selected later. Separately, moving a driver to another group leaves the driver counts on both groups unchanged, so they show wrong numbers until a reload.

Today the callbacks for renaming a group, deleting a group, editing a driver, deleting a driver and manual check-in all read SelectedItem when the response arrives. The rename writes to SelectedItem.Group.Name. The group delete removes SelectedItem from DriversTreeViewModel. The driver delete checks SelectedItem.Parent?.Group before removing from that group. The edit applies the result to the selected driver if one is selected. The check-in compares against SelectedItem.AssignedDateTime and then calls UpdateSelectedUnitAndDate, which itself reads SelectedItem. Any selection change in between sends the result elsewhere, and a cleared selection dereferences null in the rename, the driver delete and the check-in.

The fix is the same in most places: take a local reference to the item when the command starts, and use only that reference inside the callbacks. For the group delete and the driver delete I capture SelectedItem next to the existing group or driver variable. For check-in I capture it right after the guard, so the available-units request, the dialog's view model, the staleness check and the final update all use the same item. For the rename I already hold groupViewModel from the start, so I set its Name from its Group.Name rather than going through the selection.

UpdateSelectedUnitAndDate is the hidden dependency. As long as it reads SelectedItem, capturing the item in the callers does not help. I turn it into UpdateUnitAndDate and give it the item as a parameter. It keeps its null guard and the behaviour of clearing the same unit from every other driver. Both callers have to pass their item.

The edit flow is different. The callback reassigns driverViewModel to viewModel.Driver before the update request runs, so I first keep the original reference as editedDriver. I then find the tree item whose Driver is that reference by going through each group's Items, rather than capturing SelectedItem. My reason is that the edit is tied to a driver view model more than to a selection, and looking it up at response time also covers the item having been removed in the meantime. In that case there is simply no match and nothing happens. The search guards against a null tree, null groups, null item lists and null items. It looks only one level deep, at items directly under a group, which I think is where drivers sit, but that still needs a check.

In the move handler the driver is taken out of the old group and added to the destination, but DriversCount is left alone on both, while the driver delete already decrements it. I decrement the source count and increment the destination count, and only inside the branch where RemoveDriver succeeded, so a failed removal changes no counts. The save request and the selection clearing after it stay as they are.

Tests should start each command, change or clear the selection before the response completes, and then check that the original item is the one changed: renamed, removed, updated with the new driver data, or given the unit and date. Another test should check that a check-in result older than the captured item's assigned time is ignored even when the item now selected has no assigned time. An edit whose driver is no longer in the tree should change nothing and throw nothing. A move should leave the source count one lower and the destination count one higher, and a move where the removal fails should leave both counts unchanged.